The Gantt cell drawing code creates a new brush, font and string format every time it paints, and never releases them. These are GDI+ objects that hold native handles. A chart that repaints often (scrolling, resizing, loading views) keeps piling up handles until the garbage collector happens to run. That can cause growing memory use, sluggish repaints, or drawing failures in long sessions. Every GDI+ object this paint routine creates should be released as soon as it has been used. What the cell looks like on screen must not change at all.

The paint routine has two branches. When LoadingPersent has a value, it fills the cell white. If the value is not zero, it draws the percentage label. It then draws a translucent bar from the bottom edge, red when the load is above 100, otherwise Setting.ColorWorkingTime. When there is no load value and Setting is set, it fills the cell with SepecialColor if present, otherwise BackColor. It then draws Title when it is not empty, fills the working-time rectangles when IsShowWorkingTime is on and WorkRanges exists, and fills a small red triangle when IsAlert is true.

Each of these steps builds a fresh SolidBrush, Font or StringFormat inline and passes it straight to the Graphics call, so nothing ever disposes it. These types wrap unmanaged GDI+ resources. On a chart with many cells, each repaint allocates several undisposed objects per cell. They are only cleaned up by finalizers, so native handle usage grows with how often the chart repaints.

The smallest fix is to wrap each creation in a using block scoped to the single Graphics call that consumes it. Caching shared brushes and fonts as static or instance fields would save the allocations too. But the colours depend on per-cell state (BackColor, SepecialColor, Setting.ColorWorkingTime, the over-100 red), and caching would add questions about ownership and invalidation. For white, gray and red I could use the system Brushes, which must not be disposed. Mixing disposed and non-disposed brushes invites mistakes, though, so I'll keep one uniform pattern: create it locally, use it, dispose it. The allocation count stays the same, but the handles are released right away, which is the actual problem.

A few spots need care. The else branch that fills with BackColor is a bare statement, so wrapping it as "else using (...)" keeps it bound to the same else. The bar fill sits inside braces after the Setting null check, so the using can go inside those braces. The text calls need three nested usings: font, brush and format. The alert triangle's GraphicsPath is also a disposable object. How it is created is outside what I'm touching, so it still needs a look to see whether it is disposed. Each using must contain only the draw call that used the object before, so the paint order, colours, alpha of 80, and the percentage formatting with division by 100 and "P" all stay as they are.

Nothing outside this method should need to change. The objects never escape the call, and no caller holds a reference to them. I should still check whether other element classes in the Gantt namespace paint the same way, since they probably leak the same way. That is a separate pass.

For testing, a render test should paint a cell onto a bitmap in each state and compare pixels with the old output. The states are: load of zero, between zero and 100, above 100, special colour, plain back colour, title, working ranges, and alert. Another test should paint many cells in a loop and check that the process GDI object count stays flat rather than climbing. This confirms the handles are freed without relying on the garbage collector.